PrimaryInterfaceAttribute is only a placeholder. Its constructor accepts an interface type and throws it away, so nothing can read back which interface a marked class is meant to be used through. The attribute should hold that type and expose it, so callers can find it through reflection.

Today the attribute's constructor takes a Type and does nothing with it; it has only a TODO. The class has no property, so reflection over a marked class gets back an attribute with nothing inside. The file also carries a long list of using directives: collections, IO, Net, several QuataTro namespaces, EgdCfgClientLibrary and GeIndsysNetworkCoe.EgdConfig. An attribute needs none of them beyond System. The same cleanup is happening on XmlFileAbleAttribute and GEFatalException, and I am following that pattern here.

My plan is to store the type in a readonly field and expose it as a read-only PrimaryInterface property. A settable property is a possible alternative, but the value belongs to the declaration and should not change afterwards. I will mark it AttributeUsage(AttributeTargets.Class) so it can only go on classes, which matches its purpose. I am not checking that the Type is an interface or non-null, so a null passes through as is. A test should confirm that reading the attribute off a decorated class returns the same Type that was passed in.